Customers whose SBO payment term is day-based, with DUE_DAYS set and a CREDIT_LIMIT of 0, are treated as having a hard limit of zero by the SBO credit-limit lookup. The general GetCreditLimit path reads that same setup as "no check" (-1). The SBO lookup should return -1 in that case too, so both paths give the same credit-check result.

The method reads CREDIT_LIMIT and PAYMENT_TERM_ID from SboCreditData, then looks up the DM_PAYMENT_TERM row. When the term is FIXED_DATE_NEXT_MONTH, it may replace the limit with a ledger sum and turn a 0 into -1. The check that should turn 0 into -1 for day-based terms with a non-zero dueDays is nested inside that FIXED_DATE_NEXT_MONTH branch, where paymentType cannot be DateType.DAY. The existing comment already says it never fires, so a day-based term with a zero limit still returns 0.

I could fix it by adding a separate DAY branch next to FIXED_DATE_NEXT_MONTH. Simpler is to close the FIXED_DATE_NEXT_MONTH block first and put the same test right after it, so it applies to any term, as GetCreditLimit does. I need to confirm that paymentType and dueDays are in scope and initialised at that point. I should also check what they hold when SboCreditData has no rows, so an unset term does not turn a 0 into -1 by mistake. The comment that describes the result should mention the new rule. Tests should cover: a DAY term with non-zero dueDays and limit 0 returns -1; a DAY term with dueDays 0 keeps 0; a positive limit is unchanged; and FIXED_DATE_NEXT_MONTH behaves as before.